The DataTable helpers Filter, Sum, Max and Min in GeneralHelpers can only be called as plain module functions, e.g. Sum(Of Decimal)(table, "Amount"). Callers want to write them fluently on the table itself, as table.Sum(Of Decimal)("Amount") or table.Filter("Status", x), so they read naturally and chain. Existing call sites must keep working.

Filter, Sum, Max and Min all take a DataTable as their first parameter and live in a Public Module, so they already have the shape of extension methods. They just lack the Extension attribute. Adding System.Runtime.CompilerServices.Extension to each lets a caller write data.Filter(...) or data.Max(Of Integer)(...). Because a module member called the old way resolves the same, existing calls such as Sum(Of T)(data, field) still compile. I'd rather do this than add wrapper methods under new names, which would only double the surface. Filter already returns Nothing for a Nothing table. Sum, Max and Min hand the table straight to NumericValues, so calling them on a Nothing table behaves as it does now. How NumericValues deals with Nothing still needs a look.

One risk is name collision. Sum, Max and Min share names with LINQ's Enumerable operators. A DataTable is not IEnumerable itself, so data.Sum should probably bind to these, but I need to check call sites that use AsEnumerable or other sequences for new ambiguity. Tests should call each method in both the extension form and the module form and get the same results. They should cover the empty-table case where Max and Min return Nothing, and Filter with a Nothing value matching DBNull.